Several comments in the map control code still use old node-type and layout names: "Attribute" nodes, "TemplateNode", and "fishbone". The code itself now works with Label, Normal and Classical. Readers are misled about what the paste and print logic actually does, so the comments should use the current names.

The paste handler refuses a paste when the target's NodeType is MMNodeType.Label and warns the user. Its summary, though, says "Attribute nodes". Inside the paste loop, a copied node whose type is below MMNodeType.Label is set one level under the target and capped at MMNodeType.Normal. The comment next to it still says the cap is TemplateNode and that "Attribute and later types" keep their own type. In the print-position code, the branch is PageLayoutType.Classical, yet the comment talks about the fishbone root. None of this changes behaviour. The comments are simply stale, and they contradict the enum values the code compares against.

I'll rewrite these three comments to match the identifiers the code uses: Label, Normal and classical. I'll keep the logic exactly as it is. Other stale names (Note, Level1Node and ConflictNew) show up in the right-click paste warning, the node-type recursion summary and the file-modify priority comment elsewhere, so those get the same treatment. There is nothing here for a test to pin down. A build check that nothing but comments changed is enough.